When express domestic shipment rating bundles packages onto a shipment scale, it always uses the bundled rate. It does this even when the bundle costs more than pricing those packages one at a time. One example is a heavy package with a special service that becomes its own bundle on a heavyweight scale. Customers are then overcharged. Such a bundle should fall back to the cheaper per-package rates, and the other bundles should still be rated as bundles.

Today the bundle-building code totals the per-package net charges and sets perPkgInGoodShape when that total is below the bundle's totalNetCharge. It passes this into BundleInfo, and the comment says outright that the caller never checks it. In the rating loop, every bundle that reaches the end sets somethingWasRated = true and its bundled rate is used, whatever that flag says. So in the case I'm testing, the 20 lb package with special service 14 gets $76.00 on the PH heavyweight scale (10 lb minimum, $4.00 a pound above the first) when PO2 charges $72.50. The two 1 lb packages still do better bundled, at $36.00 against 2 x $25.00.

The fix is to read bl.perPackageIsBetter in that loop. If it is set, I set tryNext so the packages keep their per-package rates and are not marked as rated by the bundle. One edge case is the branch that stamps the bundle's rateType as PAYOR CUSTOM SHIPMENT or PAYOR ACCOUNT FAKE. By that point those packages already carry their own rates, so I clear perPackageIsBetter there and they are kept instead of falling back. I'll update the comment in the bundle builder to match. The test needs three packages so that one bundle wins and one loses. It should pin the rate type PAYOR ACCOUNT SHIPMENT, the heavy package's base charge of 72.50, and the shipment total of 109.86.